Across the generic game scripts, the success-effect spawn code casts the result of Instantiate(goodFX, ...) to ParticleSystemCleaner even though that is already the returned type. The casts are noise and make these games inconsistent with modern Unity style. The wanted outcome is the same behaviour without the casts.

In ColorizeFirstAndLastLetterGenericGame, when the yellow spot is not active, the code instantiates goodFX at the current child's position. It then casts the result to ParticleSystemCleaner and hooks GoodFX_ParticleSystemDone to its ParticleSystemDone event. Unity's generic Instantiate<T> returns T. If goodFX is declared as a ParticleSystemCleaner, which it probably is since the assignment would not otherwise type-check without the cast, then the cast does nothing. I should confirm the field's declared type. If it were declared as a plain Object or GameObject, dropping the cast would break compilation rather than change behaviour.

The same pattern shows up in many sibling games, such as CompleteSilabes, TypeWords, ColorizeLetters, Rebus, and SilabeNr. I'll remove the cast everywhere it appears so the scripts stay uniform. The else branch already calls Instantiate without using its result, so it doesn't need changing. No runtime change is expected. A successful compile is the main check, and a quick play of a good answer should still trigger the done callback.